The settings screen's code still depends on the old `Torlavan.Api.Serialization` JSON helper to read UI input payloads. It also passes the static-screen navigation flag under the old argument name. Both no longer match the API the UI layer is moving to. Opening settings and typing in its search box should keep working against the updated UI and navigation API.

Right now `OpenSettings` calls `Navigation.NavigateTo` with `navMode: NavMode.StaticScreen`. `HandleSearch` gets the query from `JsonUtils.TryParseInputValue(payload)`, which is why the file imports `Torlavan.Api.Serialization`. The UI payload parsing is being pulled out of the general serialization helper. Other screens, such as the research UI mutations, switch to `UiPayloadParser.TryParseInputValue` with the same call shape, and the navigation parameter now goes by `mode`. So this controller has to follow along, or it stops building once the old names are gone.

The fix is mechanical. I rename the named argument to `mode` and swap `JsonUtils` for `UiPayloadParser`. I keep the `?? ""`, `Trim` and `ToLowerInvariant` handling, so a null or blank payload still gives an empty query, and that query still restores every row. Nothing else in the file uses `Torlavan.Api.Serialization`, so the import can go. `UiPayloadParser` probably resolves through the `Torlavan.Api.UI` namespace the file already imports, but I still need to check that. A test should confirm that search still filters rows when the query is plain text, and that it treats a null payload as an empty query.